Two export problems need fixing. A student roll number made only of digits, like 0101, should reach the Excel export as text with its leading zero, not as a number. Switching the general report format to Format2 should no longer hide a report that is already shown, so Print still works.

The export test covers only the general report. It checks that labels are written as String cells and that averages such as 4.33 are written as Number cells. Nothing checks a column that looks numeric but is really an identifier. The test data now use 0101 as a roll number, so I add a case for report 7: pick staff S01, press Go, name the file, export through btnExcel1, and assert a String cell holding 0101. Roll numbers must stay text without turning the 4.33 averages into text too. So the export probably needs to know the column type, not guess it from how each value looks. I still need to check how the export decides the cell type.

Today the format radio handlers call HideResults. Choosing a format between Go and Print therefore throws away the report on screen. The format is read by the next Go, which hides the old result itself, so the handlers can do nothing. In the print test I choose rb_gen_farmate2 before clicking btnprintmaster1. The third argument, false, probably sets the choice without its own postback. The test then asserts the heading and window.print() still appear. Anonymous controls in general mode are handled separately in ApplyLoginMode and tested elsewhere.